The main deck screen and the service deck screen need to keep building once the deck gains an "add a service" tile whose code lives in a Frames namespace under RensaRix. At the moment both screens refer to the Evrerio frame and resource classes through short names that would then resolve to the wrong namespace, so the project stops compiling. The references should always reach the intended Evrerio classes without any change in what the screens do: menus, browser pages, the message screen and the loading pictures must behave exactly as before.

This screen sits in namespace RensaRix and reaches the Evrerio frame classes through two file-level aliases: Frames for Evrerio.Frames and Properties for Evrerio.Properties. Through them it builds the SwitchPosMethodMenu from the stored positioning byte, opens BrowserViewable pages for the edit and help entries and for the add handler, opens RegisterSelectorViewable for the register entry, shows the WLAN MessageScreen with its ResultEvent, and sets the loading, loading-failed and service-loading pictures on the picture controller from Properties.Resources.

The trouble starts when the new add tile for the deck goes into RensaRix.Frames.Services. The aliases are declared at the top of the file, outside the namespace block. When C# looks up the simple name Frames inside namespace RensaRix, it checks the members of RensaRix before it considers the compilation-unit aliases. So once RensaRix.Frames exists, every Frames.Web.BrowserViewable, Frames.MessageScreen and Frames.SwitchPosMethodMenu here binds to the new namespace, which has none of those types, and the build fails. The sibling deck screen has the same aliases and the same Frames.Web calls, so it breaks the same way and needs the same fix. I drop the Properties alias as well. The name probably also has a counterpart under RensaRix, and even if it doesn't, keeping one alias while spelling out the other would be confusing.

I could rename the aliases to something that can't collide, move the using directives inside the namespace block, or prefix with global::. Renamed aliases just wait for the next namespace clash. Usings moved inside the namespace change lookup for the whole file, which is harder to reason about. I'd rather write the full Evrerio.Frames and Evrerio.Properties names at each use. That is what the new tile already does: it writes Evrerio.Frames.Web.BrowserViewable and Evrerio.Properties.Resources.service_read. Evrerio is a root namespace, and RensaRix has nothing by that name, so the qualified names bind unambiguously. The cost is some longer lines, such as the MessageScreen declaration and the ResultEvent subscription, and that's acceptable.

The rewrite is purely about name binding and should change nothing at run time. The positioning branch keeps its condition: a null or empty posData still falls back to SwitchPosMethodMenu(0), and otherwise posData[0] is passed through. The BrowserViewable calls still pass this as the back target and the same shop or help URL. The MessageScreen still gets strings 148, 150 and 149 in that order and is still wired to msgScreen_RESULT_TRIGGERED. I need to catch every use, including the field type of positioning and the delegate type in the event subscription, because a single leftover short name would now fail to compile or bind to the wrong type.

Other files in RensaRix that use the same aliases probably need the same treatment. Any file that declares the alias Frames and is compiled alongside RensaRix.Frames is at risk, so I should search the project for both aliases rather than trust that these two screens are the only ones. The other UI alias, for RensaRix.UI, is unaffected and stays.

The main check is that the project compiles with the new Services namespace present. Beyond that, a quick behavioural check should confirm the screens are unchanged: positioning shows method 0 when nothing is stored and the stored first byte otherwise, edit/help/register/add each open the right viewable with this deck as the back target, the WLAN prompt still raises its result into the handler, and the three loading pictures are the Evrerio resources.